In the dragon travel confirm window, the item list keeps its shrunk, centred clip area and collider after showing five or fewer items. Reopening it with more items leaves the list clipped and hard to scroll. Lists longer than five should always get the full layout back.

The setup code in DragonTravalConfirm only adjusts the list when count is five or fewer. It narrows and centres the panel's baseClipRegion and the BoxCollider around count * cellWidth, and it restores the captured layout only when the items fill the saved width. When there are more than five items nothing runs. So the geometry left by an earlier short list stays in place. The clip region is too narrow and the drag collider too small, and the list cannot scroll properly.

I'll add an else branch that puts back the saved state: clipPosition to the transform, clipRegion to the panel, and the collider's center and size worked out from clipRegion.z, clipRegion.y and clipRegion.w. That keeps the geometry consistent no matter what the previous render left. I'm not clearing the state elsewhere because the saved values already exist, and restoring them at the branch point is the simplest fix. A test should open the window with three items and then with eight, and check that the clip region and collider match the full saved layout.